The test scene builders each assemble the same objects by hand. The kid-lock panel is built in the kid-lock tests and again in the catalog tests. The two copies have already drifted: the catalog copy has no title text and no click clip. The helper jester and the exclamation bubble are duplicated in the bug and maze scene builders, and the sum for answering the kid lock is worked out in two places. I want each of these built one way in the shared scene helpers, so every test uses the same panel, jester and bubble as the real scenes hold them.

Today UiScene offers the camera, text, box, sprite, sound and child helpers, plus the dialog and map pieces. It does not offer the larger composites. KidLockTests.scene builds a "KidLock" root with all its parts: an inactive root, a 1200×900×10 box collider, an audio source with the "Click" clip, question, answer and title texts, close and clear colliders, ten number colliders, the wrong sprite, a dimming layer with its own 4096 collider, and correct and wrong sounds. The catalog test builds nearly the same panel. It leaves out TitleText and the click clip, and it fills the number colliders through Enumerable. Both tests parse the question text, split it on 'x' after trimming '=', and multiply the two factors.

I'll move the fuller panel into UiScene as a KidLock builder and the answer sum into a KidLockAnswer helper. Both tests will call these. I'm using the KidLockTests version because its comment already says it is the panel "as the Settings and Catalog scenes hold it." As a result the catalog test gains a title text and the click clip on its audio source. The catalog flow should not depend on their absence, but that test still needs a run to confirm. UiScene will need a using for com.galbevex.toolkit.kidlock so it can name KidLockController.

The jester and bubble follow the same pattern. BugScene and MazeGamesScene each create a "Jester" child under the helper prefab. Each one gets an Animation, a Shadow, four wing renderers and a JesterBugController with two antennae. The shared Jester builder will cover only that common part. The scene-specific parts stay with each caller: BugScene keeps the Horn, its renderer and its HornAudio, and the maze move helper keeps its Sparkles emitter. That is why the builder takes the helper transform and returns the controller rather than trying to cover both uses with options. ExclamationBubble becomes one builder that makes the prefab with Bubble and Text children and the controller. BugScene adds the controller before the children and the maze scene adds it after. The shared builder adds the children first, which matches the maze order.

One edge case needs care. BugScene currently sets the jester inactive right after creating it, before the Animation, wings and JesterBugController are added. With the shared builder, that SetActive(false) moves to after the builder returns, so the components are added while the jester is still active. This matters only if Host.Prefab objects are themselves active; if they are, the controller's Awake or OnEnable may now run during setup. I still need to check how Host.Prefab roots behave and what JesterBugController does on Awake. Adding the Horn after the controller is unchanged, because it already happened after the antennae.

Other parts of the test project change along with this. KidLockTests drops its local answer method and computes the answer once into a string, which it both types and asserts against. In CatalogTests, lockRoot becomes kidLock.gameObject, and the answer taps go through KidLockAnswer. The maze move helper will keep its sparkles child and the rest of its wiring, now using the returned controller.

For tests, the existing kid-lock tests already cover the right behaviour. The correct answer should land in AnswerText, play CorrectAudio and hide the panel with IsUnlocked true. The catalog test should still open the BugNumbers store address after the right answer, with no errors logged. The bug wake helper and the maze move helper scenes should behave as before. I'd watch the wake helper most closely because of the activation-order change.